The private flag that marks a change in the gun button state carries a name meaning "button released", but it is set whenever the state differs from last frame, in either direction. That misleads anyone reading or changing the press detection. It should be named for what it tracks, with no change in behaviour.

Right now `Update` clears `m_ButtonUped` first, so the flag lasts exactly one frame. It then sets the flag whenever `m_LastGunButtonState != m_GunButtonState`. That fires on press and release alike. The press check reads `m_GunButtonState == 1 && m_ButtonUped`, and the comment beside it already calls this a press edge. The name therefore contradicts both the assignment and its use. A reader could easily think the check fires on release, or "fix" the assignment to match the name. I am renaming it to `m_ButtonChanged` and leaving the logic alone. Splitting it into separate press and release flags would add behaviour nobody asked for.

The field is private, so its only references are probably in this class. I still need to check for any reflection or serialized use elsewhere. A test should show three things: a transition to 1 reports a press for exactly one frame, a transition back to 0 reports none, and holding at 1 reports none after the first frame.